Setting `:SYST:TIME` to an afternoon time such as "13:30:15.25" fails today. The hour check in the time parser only accepts values from -12 to 12, so any hour from 13 to 23 is reported as an invalid argument. The command should accept any valid 24-hour clock time, and it should still reject malformed input such as a minute value of 75 or the text "noon".

The time-string parser splits the argument into hour, minute and second. It rejects the argument when the hour is above 12 or below -12, when the minute is outside 0 to 59, or when the second is above 59.999999. That hour range looks like it was copied from a UTC-offset check. Real clock times from 13:00 onward are refused with a -224 "Invalid argument" error. The fix is to stop testing the hour against fixed literals and validate the whole time through a single `IsValidTime(hour, minute, second)` helper, so that a 24-hour value passes. I'm keeping the existing minute and second bounds as they are. The helper still needs a look to confirm it caps hours at 23 and rejects negative hours. Those are the edge cases that matter here.

Other details in the file need adjusting as well. The fake message service in the tests has to implement the two new `PostErrorMsg` overloads that take a `System.Enum` id, because the interface now declares them. The existing test should move from 11:30:15.25 to 13:30:15.25. With that change the test checks that `TIME?` returns "13:30:15.250000", that `Value` is 133015.25, that `Hour` is 13, and that `FormattedString` matches. The test also keeps checking that "11:75:00" and "noon" still produce the two -224 errors and leave the stored time unchanged.